Two SMS sending bugs need fixing. The job data file declares the opposite codec from the SMS mode in settings. In fallback mode, if the web service delivers to some recipients then fails, the whole job is e-mailed again, so those recipients get duplicates. Fallback should report the error instead.

The codec element inverts the setting: when "settings/sms/mode" is "7bit" it writes "8bit", and otherwise "7bit". The fix is simply to swap the two branches. A test should check that the job's datanotcrypted.xml contains <codec>7bit</codec> under the default mode.

The fallback path is subtler. It calls SendWSEx with recipientIndex by ref. On the success branch it sends the mail and returns "OK - webservice". Otherwise it falls through and mails the whole job to _resellerEMailSmsService. That e-mail covers every recipient, so any recipient the web service already served would receive the SMS twice. I reset recipientIndex to -1 just before the call, so any value above -1 afterwards means some recipient was served. In that case I return resultFallback instead of mailing. I could try mailing only the rest, but the e-mail carries the whole job, so returning the error is the honest result. The test gives a fresh account eleven recipients, which its comment says is one more than its credit pays. It expects an Error result and no sent "Sms - Code:" item.